The public-folder routes cannot use the recipient email-address request models as they are. Those routes read the address and its primary flag under other names. They also need to know whether an address sits on the organization's default domain. Adding and removing public-folder addresses should work with the existing DTOs.

Today the add and delete email-address DTOs expose the address only as lower-case `email`, and the add DTO carries the primary marker as `isPrimaryEmailAddress`. The public-folder code reads `EmailAddress` and `IsPrimary` instead, and it wants a flag saying the address is at the organization's default domain. I don't want to rename the existing properties, because current clients post JSON with those names. So I'll add `EmailAddress` and `IsPrimary` as pass-through properties over the same backing values. I'll mark them `JsonIgnore` so the wire shape stays the same and nothing gets serialized twice. This matches what the other models get, such as `CompanyName` over `DisplayName` and `Size` over `MailboxSize`.

`DefaultDomainInput` is a real new property. It is serialized and defaults to false when a client leaves it out. The delete DTO gets the same `EmailAddress` alias and flag, but no primary alias, since it has no primary field. A test should check that setting `EmailAddress` changes `email` and the reverse. It should also check that the serialized JSON still carries `email` and `isPrimaryEmailAddress`, with no duplicate alias keys.